Custom attribute names should behave like other searchable types when a caller asks for an exhaustive sound-alike (metaphone) search. Today the custom attribute name type has nothing for that case, and its registration needs to keep working with the shared registration API.

The static setup stores the result of UnivIDTypeSearchable.Register("CSTATTNAME", …) in UnividType, then keys the UnivIDCache by that value. The shared registration code probably now returns the base UnivIDType, so the direct assignment no longer fits the searchable field. I'll cast it back to UnivIDTypeSearchable. That should hold because the searchable Register probably builds a searchable type, but I want to confirm it. Registration still has to run before Cache.Register, since the cache is keyed by that returned type.

The nested Factory already treats SearchExhaustive on text as a contains search. The searchable base probably now expects an exhaustive metaphone search as well. I could write a separate metaphone scan, but matching the existing text behaviour is simpler. So the exhaustive metaphone search will just call SearchContainsMetaphone. Other searchable factories may need the same override, and I still need to check them. A test should show that an exhaustive metaphone search returns the same results as a contains metaphone search. It should also check that the CSTATTNAME type still resolves to its cache.